The storage-capacity and rate-limit banner view models keep their MainText and SubText properties out of coverage reports. As a result, banner text logic looks untested. These properties should count toward coverage so the reports show how well banner wording is actually exercised.

Right now StorageCapacityBannerViewModel declares mainText and subText as ObservableProperty fields. Each also carries a property-targeted ExcludeFromCodeCoverage attribute, so the generated MainText and SubText properties drop out of coverage numbers. RateLimitBannerViewModel does the same. I want these properties measured like any other view model code, so I'm taking off the attribute and keeping the plain ObservableProperty declarations with their empty-string defaults. Once nothing in the file uses System.Diagnostics.CodeAnalysis, I'll drop that using. Excluding them in a runsettings filter would hide the gap the same way, so that isn't an option.

The same pass brings in MITEVEX.Models.Enums and ReactiveUI usings here, and wider usings in the rate-limit banner. The generated PropertyObservable references elsewhere also move from ReactiveUI.Binding.Reactive.Observables to ReactiveUI.Binding.Observables, so I still need to check that the project builds against that namespace. A test should drive the nanny's snapshots through the view model. It should assert that MainText and SubText change and that PropertyChanged fires for each.